A zip opened with pZip becomes unusable after construction, after SaveProgress, or after adding an image: the underlying archive is disposed. Reading and adding entries should keep working after these calls, and SaveProgress should actually write the archive to disk.

Right now the constructor hooks up the SaveProgress handler and then wraps Zip in an empty using block, so the archive is disposed before the caller ever touches it. SaveProgress does the same thing: an empty using block, which disposes but never saves. Add(id, pImage, comment) declares z inside a using over this.Zip, so after the first image the shared ZipFile is gone, and later GetString, Add or Save calls act on a disposed object. These look like an attempt to flush or free the archive, but disposal is not saving, and the object is a field meant to live as long as the pZip.

I'll drop the empty using blocks and make SaveProgress call Zip.Save(), keeping the archive open. In Add I'll keep a plain local z so the body stays unchanged. The test should open an existing zip and call SaveProgress, then read an entry, add an image and save. Reopening it should show both the old note and the image bytes.